The partial class gameSystem has movement point tables declared in more than one of its files, which probably causes duplicate-member conflicts and stops the project from compiling. Each table should be declared exactly once, so that the project builds and movement and corner checks behave as before.

In this file, move_point_tbl2 is the table of corner codes used for 4-point movement checks. It is indexed with vec & 3, so only rows 0 to 3 are reached. It is read in two places: the ternary that picks it over move_point_tbl when num14 == 4, and the switch inside the later loop that offsets x and y. gameSystem is split across partial files. A field name declared in two of them is a compile error. The name move_point_tbl2 probably clashes with a declaration in another part. Separately, the shared-variables file has a bare move_point_tbl declaration that probably duplicates the real one.

I am giving this table a new, distinct name rather than deleting it in favour of the other move_point_tbl2. I cannot assume the two tables hold the same rows, and merging them could quietly change how corners are checked. Both references in this file have to switch to the new name. I also drop the uninitialised move_point_tbl line from the shared-variables file. Any other file that reads move_point_tbl2 still needs a look, to confirm which table it actually means. A test should pin down that the project compiles. It should also check that, with num14 == 4, each masked vec yields the same corner codes as before.